The iced effect component handles shadows backwards. When the global shadow switch and the component's AddShadow are both on, one code path turns shadow casting off. Both paths set receiveShadows to the opposite of what ReceivedShadow asks for. When shadows are disabled, the renderer is still left receiving them. Sprites using this effect should cast and receive shadows exactly as their settings say, and the same way in both places the material is configured.

Two places in this class configure the renderer's shadow state. Both are gated on _2DxFX.ActiveShadow && AddShadow. In RefreshMaterial, the enabled branch sets shadowCastingMode to Off, which defeats the point of AddShadow. It also sets receiveShadows to false when ReceivedShadow is true, and to true when it is false. The second place, later in the class, does turn casting On, and its comment even notes that this differs from RefreshMaterial. It has the same inversion in the ReceivedShadow branch, though. Its disabled branch turns casting off but sets receiveShadows to true. So the flags are simply wired to the wrong booleans.

The fix is to make both paths agree. Casting is On whenever shadows are enabled. receiveShadows follows ReceivedShadow directly. Both casting and receiving are off when shadows are disabled. The comment in the second path should then say this matches RefreshMaterial.

I am only changing the shadowCastingMode and receiveShadows values. The renderQueue numbers and the SetInt calls next to them stay as they are, even though some of their values and property names are unclear to me. Those calls are a separate concern. A few parts still need a look to confirm they already match the intended mapping: the non-ReceivedShadow branch of the second path, and the outer else branch of RefreshMaterial.

A test should toggle ActiveShadow, AddShadow and ReceivedShadow through their combinations and check that both code paths leave the renderer in the same state. It should check that casting is on only when shadows are enabled and that receiveShadows equals ReceivedShadow in that case. Otherwise it should check that receiveShadows is false.